In standalone mode, when a normal-monster message arrives with an object ID that is already spawned, the old monster's scene object stays in the scene after its map entry is dropped. The new monster should fully replace the old one, with no leftover monster in the scene.

In ZombieRoulette, when standalone mode is on and m_normalMonsterMap already holds the incoming objectID, the code only removes the dictionary entry. The old GameBehaviour's objects are never destroyed, so an orphaned monster stays alive and visible while the new one is registered under the same ID. The doc comment says a repeat "replaces the existing map entry", which describes exactly this incomplete behaviour. The fix is to destroy the entry's transform.parent.gameObject before removing it. That assumes the monster sits under a container object that is its spawn root, which I should confirm in the spawn path. I'll also update the comment to say the monster itself is replaced.

The test extends the existing monster scenario. It takes the monster in slot 3, turns on Com.isStandaloneEnabled, and resends SUB_GF_NORMAL_MONSTER_SC with that monster's config id and object id. It steps until GetMonsterById returns something other than the original, then steps the engine once more. Unity destroys objects at the end of a frame, so that extra step is needed before asserting the old reference compares equal to null.